Several DLC paths break when the data is not what the code expects. If the server's bundle version table cannot be fetched, the menu logs errors and bundle lookups fail, although an offline table exists and should answer instead. A book whose speech bundle is named only after its prefabs bundle is handled wrongly: the free-space check does not count that speech bundle, and loading the downloaded scene does not bring it into memory. A corrupt cached bundle read through LoadGameObject is not cleaned up. Books should still open offline and with these naming setups.

Today the version request in DLCInitialization reads request.Response.DataAsText right after the request finishes, so an offline or failed request with no response throws instead of leaving the table unset. GetBundleVersion, IsBundleExistOnServer, GetBundleSize and the reset loop all walk bundlesVersionController directly, so they fail whenever it is null. I want the fetch to stop quietly when there is no response, and each lookup to fall back to bundlesVersionControllerOffline when the server table is missing. Keeping the field null, rather than copying the offline table into it, means that once the server table arrives it is used, and a test can check that the field stays null.

The speech naming problem is the base name. When the speech bundle has no name of its own, the space check builds names from an empty base, giving names like ".en", so the real speech bundle is probably never counted. In LoadDownloadedScene the branch that starts from the prefabs bundle alone tests the passed bundlesParametres.speechBundleName, which is empty in this case, even though CurrentBundlesToLoad probably derives a speech name from the prefabs name. Testing CurrentBundlesToLoad.speechBundleName instead sends the full set. While in that file, LoadBundleOnly is passed string.Empty where the caller's loaderID belongs; I'll forward it.

LoadGameObject reads the cached file and calls AssetBundle.LoadFromMemory without checking the result, so garbage in the cache goes on to be wrapped and registered. LoadBundleInMemory already drops a bad file with its hash; I'll do the same here and return null.

Tests should pin each case down. With the server JSON deleted, the menu should log no errors, the controller should stay null, IsBundleExistOnServer("panda_speech.ru") should be true from the offline table, and the free book should open after download. In the space test, giving what is probably the speech entry a size of int.MaxValue should make IsEnoughSpaceForBundle return false for "panda" with isSpeechDifferentBundle. After unloading panda_speech.ru, LoadDownloadedScene with only the prefabs name should load it again. Writing junk to the cache and calling LoadGameObject should return null and remove the file.